The import loop in the product scraping controller action names its local product entity `Prdct`, which is hard to read. It should be clear that the variable holds the database row built from each scraped product. Renaming it keeps the loop easy to follow. Behaviour must not change: same fields, same lookups, same save-per-product.

Right now the action runs the ifanca and MCG scrapers into `productList`. It then opens a `HallalScannerEntities4` context, and for each scraped `Products.Product` it builds a `hallal.Models.Product` in a local called `Prdct`. It sets Name and Comment, resolves Bid, Did and Sid through `getBrandId`, `getDid` and `getSid`, adds the row and calls SaveChanges inside the loop. The only problem is the name. `Prdct` is abbreviated and doesn't say that this is the persisted entity, as opposed to the scraped `product` it sits beside.

I'm renaming it to `storedProduct` everywhere in that block and keeping the declaration outside the loop as it is. Moving the declaration into the loop would be tidier, but I'm keeping this purely a rename. The existing comments about per-lookup contexts and saving inside the loop stay, and they still read correctly. The rename is local, so nothing else needs to change. No new test is needed, though existing import tests should still pass with identical saved rows.